Across the barcode editor forms, the position of the barcode's human-readable text is referred to by several different names for the same values. We want one consistent set of names, Debajo, Arriba and NoVisible, so the code reads clearly and builds against a single definition.

The switch on obj.posicionDelCodigo in this file sets CodeAlignment to BelowCenter or AboveCenter on both barcode and muestraBarcode, or turns DisplayCode off. It uses the spellings ABAJO, ARRIBA and NONE. The other forms use Inferior, Superior and NoMostrar in one place and Abajo and Ninguno in another. These cannot all match one enum, so the project probably does not build as it stands. I am settling on Debajo, Arriba and NoVisible everywhere instead of adding alias members. Aliases with equal values would make case labels collide in the switches, and they would keep the confusion alive. The behaviour of each branch stays the same; only the label changes.

The enum declaration itself needs the same names, and its numeric values should stay fixed. I also need to check whether posicionDelCodigo is saved by name anywhere, for example in a serialized label file. If it is, renaming could break loading older files. A test should confirm that each position produces the right alignment or hidden code. It should also confirm that the dropdown index round-trips through the enum in both the two-option and three-option layouts.